The Word reader code has leftover clutter that makes it harder to read. The out-parameter from the accessibility call has a confusing name, `ipDoc`, which suggests a document rather than a Word window. A temporary variable only relays the Application object. Two `start` timestamps are captured but never used. The goal is cleaner, clearer code with identical behaviour.

Right now the helper that gets the Word Application calls AccessibleObjectFromWindow with OBJID_NATIVEOM and hands back an out value of type IWordWindow called `ipDoc`. That name reads as a document pointer, but the declared type says it is a window object. So I am renaming it to `wordWindow`, and the comment about the negative HRESULT needs to match. After the `hr >= 0` check, the code stores the InvokeMember result for "Application" in `objApp` and returns it on the next line. Returning the InvokeMember call directly is simpler and changes nothing. The catch block and the fallback path stay as they are.

Two other methods each assign `var start = DateTime.Now;` and never read `start` again. It was probably timing debug code. In the one that checks `_wordApp == null`, the assignment comes after that early return and before the try. I am deleting both assignments rather than wiring them into logging, because nothing asks for timing data. This is a pure cleanup, so existing behaviour tests, such as getting the Word application and reading the caret range, should still pass unchanged.